The module count calculation can hang. This happens when a module has channels, but none that can serve a needed direction. One example is a module with only output channels when inputs are required. The loop should run only when the module can actually satisfy the targets. Otherwise the count should stay 0, so the configurator never freezes.

Right now the guard only checks that moduleSignalCountInput + moduleSignalCountOutput + moduleSignalCountMixed is nonzero. After that, the loop keeps adding modules until the mixed channels cover what the dedicated input and output channels leave uncovered. That guard is too weak. Suppose targetSignalCountInput is above zero, and the module has output channels but no input or mixed channels. The uncovered input demand never shrinks, so the loop never ends. The same thing happens in the other direction for outputs.

I want to check each direction on its own. Input is fine if targetSignalCountInput is 0, or if input plus mixed channels are nonzero. Output is fine under the same rule. The loop body stays as it is. A zero-channel module fails the guard only when something is needed. When both targets are 0, the loop is now entered, and I should confirm it ends right away with a sensible count. Tests should cover three things: an output-only module with an input target returns 0 and doesn't hang, a mixed-only module still gets counted, and the existing example of 10 in and 4 out gives the same result as before.